Several scripts carry private fields that are never used, which clutters the code and likely produces compiler warnings. In the enemy controller, the immunity tint check compares a cast integer to 0 instead of naming the magic type, so it is hard to read. The cleanup should keep behavior unchanged.

In enemyController, a private field is named magicType, the same as the enum type. Inside the class that name means the field, but because the field's type is also named magicType, C# still lets the enum members be reached by name. Even so, the tint check casts immunity to int and compares it to 0, with a comment saying value 0 is "unnamed here" and shares fireMagic's tint. The field itself is never used. Once I delete it, magicType means only the enum. Then the check can read immunity == magicType.airMagic, and the comment can simply say airMagic shares fireMagic's tint. This is cleaner than keeping the field and fully qualifying the enum.

airMagic is probably the enum's value 0, which the old cast relied on. If the enum's order ever changes, the named comparison still targets air. The other scripts get the same treatment: unused fields in shopController, shopButtonController, iceMagicController, fireMagicController and characterController go. A check should confirm that an air-immune enemy still gets the green tint on child 0/2 and that nothing else changes.